The formatter classes are hard to read and maintain because their parameters and helpers carry placeholder names. Every ToString override takes p1, p2 and p3, so a reader cannot tell the value from the format string or the culture without tracing calls. Private helpers take parameters like p1 that say nothing about their role. Shared lookup holders have numbered names such as NameIndex2. I want these renamed to names that state their purpose, across the QuickLink formatter and the other formatters, so the code reads clearly. Behavior must not change.

In the QuickLink formatter, the ToString override receives the element as p1, the argument string as p2 and a culture as p3. It parses p2 into argParts, casts p1 to EldalorDocQuickLink, escapes its Name in place and asks context.GetLabel for the page id. renderRestSlotQuicklink takes an int p1 and joins it into a generated id for a filler slot. The type switch reads from a lazily built static dictionary held on a class called NameIndex2. None of these names tells the reader what the thing is, and the same p1/p2/p3 pattern runs through SwitchFormatter, LevelNameFormatter, ControlModeSwitchFormatter, WeatherValueFormatter and others.

I'll keep this a pure rename. The ToString parameters become pValue, pFormatString and pCulture, matching the override's role: value to format, format string, culture. I'll apply the same trio in every formatter so the pattern reads the same everywhere. The filler helper's argument becomes pSlotIndex. NameIndex2 becomes QuickLinkTypeIndex, which means renaming its declaration and every reference to it. I'm tempted to fix the things the comments point out: Name is escaped again on each render, the lazy dictionary build has no lock, and a null cast result is not checked. But mixing those fixes into a rename would make the review harder, so I'll leave them for separate work. The same goes for other odd names that don't hurt reading here. Some local names in SwitchFormatter, and a default formatter whose name doesn't say what it renders, will get descriptive names too.

Since parameter names don't change C# overrides or call sites unless named arguments are used, the risk is small. I should still search for any named-argument calls and any reflection on the renamed types. Tests should confirm that each formatter's rendered output for a fixed element and format string is unchanged, including the QuickLink prefix branches and filler slot ids.